When a wafer calibration scan fails without being stopped, the run just ends. There is no log entry, no alarm, and no completion message, so operators cannot tell what went wrong. Such faults should be logged and shown in an alarm dialog. Cancellations should stay quiet.

Today the scan's catch block rethrows only when `_isStopScan` is set. In every other case the exception is dropped and the run ends without its completion message. A real motion or vision fault therefore looks just like a run that silently stopped. I want to keep the rethrow for the stop case. For the remaining cases I'll separate cancellation from genuine faults. An `OperationCanceledException` is expected when a run is cancelled, and it should not raise an alarm. Anything else gets written with `LogManagerExtension.LogInfoWrite` under "SemiFramework", using the full `ToString`, and shown through the project's `MessageBox` with the "报警" caption and an error icon. That way the log keeps the stack trace and the user sees the message.

To use the log call I need to import `ZallaVoGeneralLog.Extension`. The sibling calibration motions also swallow exceptions, including one that takes `_isStop` and a focus step with an empty catch, so they should get the same handling. A test should check three things: with stop set, the exception still propagates. A cancel produces no dialog. Any other exception is logged once and shown once.